Three comments in Form1 explain why code sits inside "#If False Then" blocks, and each ends with "see report". Readers can't tell which report that means or where to find it. The comments should point to a place that actually exists in the project.

Form1 has three regions that are excluded from compilation with "#If False Then": the scroll/buffer helpers starting at scrolltopbuffer, the search methods starting at getSegmentSetIndex, and the XPath operations starting at SelectLocation. Each carries the same one-line comment. It says nothing calls this code and that it depends on fields and helpers from another layout, then defers to "see report". That phrase is a dangling reference, because no report sits next to the code. Anyone deciding whether to revive or delete these blocks has nowhere to look for the details.

I'll keep the wording identical across the three sites and only replace the trailing reference with the README and its "Kept out of the build" section. That way a search for that heading finds both the comments and the documentation. The README section probably has to be written or checked alongside this so the pointer resolves. The comments stay outside the "#If False Then" directives, so compilation is unaffected and no behavior changes. Nothing here needs a test. A quick grep showing that no "see report" remains is enough.